When a window gets broken more than once, the last call decides whether its collider is removed. A later break that doesn't ask for removal can therefore undo an earlier one that did. Once any break requests removing the collider, it should stay removed.

Both BreakImmediate and BreakFrom assign colliderRemoved straight from the _removeCollider argument before checking broken. The comment even says the last call decides. So if the first break passes true and a later one passes false, the flag flips back to false. The window is already broken, so the later call doesn't re-run the break logic, but whatever reads colliderRemoved afterwards probably treats the collider as present again. I still need to check where that flag is consumed.

The fix is to make the flag sticky by OR-ing it with the argument in both methods, and to update the comment to match. I'll keep the assignment outside the broken guard on purpose. If I moved it inside, a break that asks for removal after a plain break would be ignored, and that case should remove the collider. BreakFrom is virtual, so overrides may need the same look. A test should pin down that true followed by false keeps the flag true, that false followed by true makes it true, and that this holds for both methods.